Several reflection lookups in the resume and hosting code cast the receiver to object before calling GetType. This happens where the code looks up Valheim's world-start, character-select, host-world, player-profile and peer-connection methods. The cast does nothing useful, because GetType already returns the runtime type, and it makes these lines noisier and harder to read. Please tidy these lookups so the code is easier to maintain. Behaviour must stay exactly the same, including the fallback when a method is missing and the warnings that get logged.

Today each of these spots finds a method by name with a call of the form AccessTools.Method(((object)x).GetType(), "Name"). The receivers are startup, instance, zNet, game and z. The resume flow uses them to find ShowStartGame, SelectCharacter, and OnWorldStart with StartGame as the fallback. The host helpers use them for GetWorldIfIsHost, GetPlayerProfile and GetPeerConnections. Each result is null-checked or null-propagated before it is invoked, and each invoke sits inside a try/catch that returns a safe default.

The cast to object has no effect on the result. GetType is a non-virtual method on System.Object that always reports the runtime type, so upcasting the receiver first yields the same Type. A cast could only matter if one of these types defined its own GetType that hides the Object one. That is unlikely for ZNet, Game and the menu classes, but I should confirm it against the game assemblies before relying on it. If none of them do, dropping the cast is purely cosmetic. The method found, the binding behaviour and the null handling all stay identical.

I also considered replacing the name lookups with typeof(ZNet) and the other compile-time types. The code deliberately uses the instance's runtime type, though, so a subclass or a differently bound object would still resolve, and some of these receivers may be typed loosely. Switching to typeof would be a behaviour change. I keep GetType on the instance and only remove the redundant cast.

The edge cases are the same before and after. When ZNet.instance or Game.instance is null, the early returns still fire before GetType is reached. A missing method still produces null, which leads to the existing warning, to a false return, or to a peer count of 0. If startup or instance were typed as object or dynamic, the cast was already a no-op, so nothing changes there either. No other files need touching, and the log messages and comments stay as they are.

No new test is strictly required, since the generated IL for the call should be equivalent. A reasonable check is that the project still compiles and that resume still works. Resume should find SelectCharacter and OnWorldStart on the live menu instance. GetConnectedPeerCount should still return 0 when ZNet is absent and the real count when hosting. If a reflection-lookup test exists, it should keep passing unchanged.